Our log sink writes Fatal events from the logging pipeline to the plugin log as warnings, and any exception attached to them is lost. Fatal is the most severe level, so it should show up as an error, with its exception kept just like Error events.

Today Emit renders the message and then checks only for exactly LogEventLevel.Error. An Error event with an exception goes to PluginContext.Log.Error(log, exception), an Error without one goes to Error(log), and Information goes to Info. Everything else falls through to Warn, and Fatal lands there too. That fall-through is the cause. It is also why the comment lists Fatal among the levels written as Warn. On that path the exception is never passed on, so a fatal crash is logged as a plain warning with no stack trace.

I could add separate Fatal branches. It is simpler to change both Error comparisons to "greater than or equal to Error", since Fatal is the only level above Error. Debug, Verbose and Warning still go to Warn, and I update the comment to say so. The existing sink test should now expect "ERROR fatal" in place of "WARN fatal". I will also log a Fatal with an exception and check that the line contains the exception text.